The attachment-selection dialog builds and reads its list with counters declared before the loop and incremented by hand at the end of the body. This is harder to read and easy to break when editing. The loops should be plain, idiomatic iterations with exactly the same behaviour.

Two loops have the same shape: an `int c` declared outside, a `for` with an empty initializer and increment, and `c++` as the body's last statement. One fills the list view from `attachments`, checking only the first entry. The other, in `m_bOK_Click`, collects `theAttachments[c + 1]` for each checked row. I want the standard three-part `for` form, with the counter scoped to the loop. This is the same tidy-up as dropping the empty `try { } finally { }` wrappers elsewhere in the add-in.

The rewrite only keeps the behaviour if nothing skips the trailing increment. Neither body has a `continue` or an early exit, so the iteration order is identical. I also need to confirm that `c` is not read after either loop; the code that follows uses `items`, `values` and `Close()`. The `c + 1` offset stays as it is. The attachments collection is probably 1-based while the list view is 0-based, so row `c` corresponds to `c + 1`. A test should pin down that the first item is pre-checked and that checking rows N and M yields attachments N+1 and M+1 in order.